The web verification client still depends on ADODB and on the server-side document and interface assemblies, even though it only needs to hand documents to the verification service and read the answers back. Its interface of block and rate queries spells out every document-type and block-type parameter through the server's interface namespace. As a result the client cannot build or ship without those server libraries. The client should compile against its own namespace and System only. Every method should keep the same name, parameter order, parameter names and out-parameters, so existing callers and implementers continue to work unchanged.

This file declares the client-side interface for block and rate queries. It has the five block methods BlokRCA, BlokRNA, BlokRSA, BlokRGA and BlokRZA, the rate and count queries from SaRaportyDlaDRA to TolerSchemFin, and a status query after them. It imports ADODB and SYVAFEN.DOKUMENTY. Every enTypDokumentu and enTypBloku parameter is written in full as SYVAFEN.WRF.INTERFEJSY.enTypDokumentu or SYVAFEN.WRF.INTERFEJSY.enTypBloku, and IDokument and IBlok are used by their short names. Nothing in the declarations visibly needs ADODB. The imports and the fully qualified names are what keep the client tied to the server assemblies.

The need is to decouple. The client is meant to be a thin caller: it packs documents into a DataSet, sends them to WerDok/WylDok or runs them locally, and reads back errors and values. Several neighbouring files are dropping the same kind of imports (DOKUMENTY, DATABASE, XML, PODSYSTEMDEKLARACJI, the WRFKL helpers, ADODB). This interface is one of the places still holding the link. As long as it names the server namespace in full, removing that assembly reference from the project breaks the build.

I could keep the qualified names and simply leave the SYVAFEN.WRF.INTERFEJSY reference in place, since some neighbouring files still import that namespace. But then this file keeps pinning the client to that assembly. So I am writing enTypDokumentu and enTypBloku by their short names and removing the two unused imports. The method shapes stay exactly as they are: same order, same parameter names, same out bool and out long results, and the same ref-like behaviour of x_pBlok. That matters because the substitute implementation in ZasWer2 already declares these methods with short type names inside SYVAFEN.KLIENT.WEBWRF and only imports System. The interface and that implementation have to agree.

The risky part is name binding. The short names must now resolve from SYVAFEN.KLIENT.WEBWRF without any import in this file. I still need to check where enTypDokumentu, enTypBloku, IDokument and IBlok actually come from for the client project. Suppose a same-named type exists both in the client namespace and in SYVAFEN.WRF.INTERFEJSY. In files that also import SYVAFEN.WRF.INTERFEJSY, the type in the enclosing namespace should take precedence over the imported one. That could quietly change which enum a parameter uses. The underlying values of the document-type and block-type enums must match whatever the service and the local 029/034 path expect. The file still imports System.Runtime.InteropServices, so I also want to confirm that any COM exposure still sees compatible types.

Other pieces have to move together with this one. The project references to ADODB and the document assembly have to be removed, or at least no longer be needed by this file. Every class implementing this interface must still match the signatures after the change. The remaining files that import server namespaces will be cleaned up in the same pass, so I do not end up half-decoupled.

For tests, the first check is that the client project builds with the ADODB and SYVAFEN.DOKUMENTY references gone. Next, the implementing class should satisfy the interface with no explicit-implementation mismatches. A small test should call the substitute implementation through the interface and pin down the substitute answers: the long rate and count queries return 0, and DajStatusZPCH returns false with o_StatusZakladu set to 0. A further check should confirm that an enTypDokumentu value sent to the service arrives with the same numeric value as before.